When the user picks double-sided long-edge printing, the pages come out flipped on the short edge, and picking short-edge gives long-edge flipping. The two duplex radio buttons should produce the binding their labels describe, so double-sided jobs are not misprinted.

The duplex block starts with printerSettings.Duplex set to Duplex.Simplex. It then maps radbtn_duplex_long (双面长边) to Duplex.Horizontal and radbtn_duplex_short to Duplex.Vertical. The comment above it states this pairing as if it were correct. In System.Drawing.Printing the names describe the flip axis, not the binding edge. For portrait pages, Duplex.Vertical is the mode that turns the sheet on its long side, and Duplex.Horizontal turns it on its short side. So the current code has the two values swapped. The fix is to exchange them and rewrite the comment so it no longer repeats the wrong pairing.

Simplex stays the default when neither radio is checked. The existing comment says PageSettings is built from printerSettings after Duplex is set, so the corrected value should carry through. Landscape jobs would flip the opposite way, which is why the new comment qualifies its claim with "for portrait pages". I'd test that each radio yields the expected Duplex value.